The generic parameter names on the `LocationView` closure in `ViewModule` are misleading. The three parameters that fill the last error slots of `ViewError` are called `TNode`, `TOutput` and `TTarget`. The view-output and action-output types are called `TViewOutput` and `TActionOutput`. So `TOutput` names an error type here, while sibling closures use `TOutput` for the view output type. That makes the signatures hard to read and easy to misuse. The names should match the sibling closures that build the same signed-out/identified screen result, with no change in behaviour.

Today `LocationView` is an `FSharpFunc` from `Location` to a `Writer`. The writer's output is `ViewOutput<EntityTarget, TViewOutput, AppViewOutputValue<Actions.View, TActionOutput>>`. Its value is a nested result whose error side is `ViewError<EntityStatusView<Unit>, EntityStatusView<string>, TNode, TOutput, TTarget>`. The class holds a `valueViewInfo` whose last type argument is `WhenNotAuthenticated.View`, a `builder` and an `environment`, all set in the constructor.

The problem is the naming. `TNode`, `TOutput` and `TTarget` sit in error positions, yet none of those names says so. `TOutput` in particular reads like the view output, while the real view-output type is `TViewOutput`. The neighbouring closures in the same module already use a different scheme:
- `DeferredIdentifiedView` and the mapping code use `TErrorA`/`TErrorB`/`TErrorC`, `TOutputValue` and `TOutput`.
- `adk` uses `TError1`, `TError2`, `TError3`, `TEnvironmentValue`, `TOutputValue`, `TOutput`.

When these closures build each other with explicit type arguments, a reader has to translate names across them. That is where mistakes creep in.

I'll rename in place and keep the positional order exactly as it is:
- `TNode`, `TOutput`, `TTarget` become `TError1`, `TError2`, `TError3`.
- `TEnvironmentValue` stays as it is.
- `TActionOutput` becomes `TOutputValue`.
- `TViewOutput` becomes `TOutput`.

Keeping the order matters. Every construction site passes type arguments by position, so callers need no edits and the closed types they produce stay the same. The alternative is to reorder the parameters to group them by meaning. I reject that: it would force every instantiation to change and risk silently swapping two `Unit` arguments. The `adk` naming already has the order I want.

Because the type is a `partial class`, C# requires every partial declaration of `LocationView` to use the same type parameter names in the same order. Any other part probably needs the same rename in its `Invoke` body and signatures; I need to check those parts rather than assume there are none. The renamed `TOutput` now means something different from before. Any leftover use of the old `TOutput` in another part would still compile if it happens to line up with a slot of the right kind, so I should read each use, not rely on the compiler alone. Field and constructor signatures in this part get the renamed parameters, and their shapes do not change.

As for tests, the main guard is that the solution still builds, since this is a naming change with no runtime effect. A useful test would run the location view with the app's concrete arguments: `EntityStatusView<string>`, `Unit`, `Unit`, `Unit`, `MVOption<Never>`, `Location`. It would check two things:
- The writer's output entries emitted while building the view are carried through unchanged.
- A `ViewError` on the inner result passes through rather than being mapped.

Together these pin down that the error and output slots were not swapped by the rename.